Several test files in the tests project each define their own private proxy helpers. Two of them contain identical copies of a forwarding proxy that answers chosen calls from a table and passes the rest to a wrapped object. Two more each carry a proxy that refuses every call with a NotSupportedException, under different names and with different comments. The copies can drift apart, and every new test has to copy one again. These helpers should exist once, in the shared test data class, and every test should use them. Test behaviour must not change.

Today there are two copies of the private nested `Forwarding` proxy. Each sits in a test class beside its `Figures` type, and the two are word for word the same. For a named method it returns the answer from its dictionary. Otherwise it invokes the method on the target, or, if there is no target, returns the default value of the return type, with null for void. The two refusing proxies are also the same in substance. The one in the import test is `Refuses`, used for an `IDatabaseRepositorySession`. The one in the merge test is `LoadsNothing`, used for an `ICaseDataAccessor`. Both answer each call with a `ReturnMessage` that wraps a `NotSupportedException` carrying the method name.

I will put both helpers in the internal static `TestData` class, which already holds `NewCase`. The refusing proxy becomes a private nested class behind a generic `Refusing<T>()` factory. That way callers no longer write the `GetTransparentProxy` cast themselves, and they need no remoting usings. `Forwarding` cannot be nested inside the static class and still be reached the same way, because its callers use `Forwarding.Create<T>`. So it becomes a top-level internal sealed class in the same namespace. Its body stays as it is, so the existing call sites should compile unchanged once the private copies are gone. `TestData` gains the usings for System, Reflection and the two remoting namespaces, and its summary now describes both cases and refusing objects.

In the files that lose their copies, the remoting usings become unused where nothing else needs them. The merge and import tests drop them. In the two files that lose `Forwarding`, I still need to check which usings stay. The existing tests are the check here: every call site must resolve to the shared helpers, and each test should pass as it did before. A refused call must still surface as a NotSupportedException carrying the method name.